When nearby-device discovery stops, the nearby list empties, but the grouped view of nearby devices can keep showing stale groups. Stopping discovery should leave the grouped nearby list empty as well, and the UI should be told that it changed.

In the property-changed handler for IsDiscovering, the code calls NearbyDevices.Clear() once the discoverer reports it is no longer discovering. The comment assumes the Remove handlers then tidy up the groups. A Clear on a collection probably raises a Reset notification and not per-item Removes, though. If so, handlers that react only to removals never run, and GroupedNearbyDevicesList keeps its groups. I still need to check how those handlers are wired to be sure.

Rather than teach the collection-changed handler to understand Reset, I'll clear GroupedNearbyDevicesList directly in the same branch. Then I'll raise NotifyPropertyChanged for it so bindings refresh, and fix the comment to match. The IsNotDiscoveringAndNoDevicesFound notification stays as it is. A test should stop discovery with devices present and check that both NearbyDevices and GroupedNearbyDevicesList are empty. It should also check that a change notification for the grouped list fires.